Query.Count() returns wrong results in two cases. On a query with a range set through SetQueryRange, the range ends up shaping the count query. On a query with a group by, the result is the count of one group rather than the number of groups. Count should give the number of rows the query's filters match, whatever paging or ordering is set, and with a group by it should give the number of groups.

Count today builds a "count(*)" property and runs it through FindOne<int>. That reuses this query's full state: where, group by, having, ordering and the first/max range. Where, group by and having should apply. Ordering and range should not: a count of 3 rows with a range of first 1, max 2 probably loses its single result row to the offset. With a group by, "count(*)" yields one row per group, and FindOne keeps only the first, so the answer is one group's size rather than the group count.

I won't reset _orderby, _first and _max on the query itself, since that would change the caller's query. Instead I take a MemberwiseClone and clear those three fields on the copy: _orderby to empty, _first to 0, _max to -1. Then I run FindAll<int> on the copy. With a group by I return the number of rows. Without one I return the first value, or 0 if no row comes back. Tests should check that Count still gives 3 after SetQueryRange(1, 2), and that grouping orders by customer name gives 2.